The OAuth token-failure analytics event here uses its own marker and attribute names, Login_FailedToGetOauthToken, ErrorMessage and OAuthError. Other analytics call sites use different names. Reports need one consistent vocabulary for failure reason, error code and event name across the client so token failures can be aggregated.

When issuing tokens fails, this code builds a property dictionary. It records the exception type under ExceptionType and the message under ErrorMessage. For an OAuthFailureException it also records the OAuth error code under OAuthError. It then tracks everything under Marker.Login_FailedToGetOauthToken. The same kind of failure elsewhere, such as the preauthenticator and the HTTP client, is moving to a shared set of keys: FailureReason for the message and Error for the server error code, and in the preauthenticator a marker named after the component. If this site is not aligned, the post-authentication failure will show up in reports under names nothing else uses.

I keep the logic as it is. ExceptionType stays, and the OAuth code is still added only when the cast succeeds. I change only the keys, to FailureReason and Error, and the marker, to OAuthPostAuthenticator. Those enum members have to exist in AnalyticsExAttrKey and Marker. The old members are probably removed along with them, so any remaining references need a look. A test should assert that the tracked event name is OAuthPostAuthenticator. It should assert that the message is under FailureReason. It should assert that Error is present only for OAuthFailureException.